Sharing a video through Everyplay can record the uploaded video ID more than once, or can report an exception when the user is not logged in. After a successful share, exactly one video ID should be stored. With no Everyplay account, sharing should fail quietly and not raise errors. Points and saved state must stay accurate.

The share flow in PointsTests checks that after uploading, SaveRepository.UploadedVideos contains the first Everyplay video's Id. Contains passes even when the list holds duplicates or extra entries. That hides the case where the upload callback fires twice and records the same video again. The no-account path asserts that no "[everyplay] get" request is reported, but not that no exception is reported. An exception thrown along that path would go unnoticed, although it is probably where the real bug sits. The fix itself is probably in the share and upload handling in the Everyplay behavior and repository code, and that code still needs a look.

For the tests, I tighten the success case to Assert.Equal against a one-element array holding Everyplay.Videos[0].Id. This matches what the no-account test already checks, and it pins both the content and the count of the list. In the no-account case I also assert that nothing "[exception]" was reported. FunPoints should stay at defaultFunPoints, and EveryplayUserId should stay empty, as those tests already check.